The insurance user control looks broken when it runs. The Persian captions in the policy details area and in the filter panel on the side are clipped, sit unevenly next to their fields, or run into them. The toolbar buttons, such as "بروز رسانی از اکسل" and "محاسبه کارمزد نماینده", are too narrow for their text. The details fields are different widths with uneven gaps between them. The control also seems to resize itself differently from how it was laid out. Please make the layout stable and tidy: full right-aligned captions, a consistent grid of fields, fully readable buttons, and filter panels that fit their column.

Right now the details panel, panel12, fills its parent but has no size of its own. Its three label/textbox column pairs use different widths: the labels are 110 or 100 wide and the textboxes 145 or 115. The gaps between them are uneven, for example label 620..730 against textbox 470..615, and label 360..460 against textbox 240..355. Every RadLabel is still auto-sized. With right-to-left Persian text and a right anchor, the label's real width follows its text rather than its slot, so captions do not line up on their right edge. They probably spill toward the textbox when a caption like "شماره بیمه نامه :" renders wider in B Mitra 12pt than the slot allows.

The deeper cause is scaling. The control declares AutoScaleMode.Font with AutoScaleDimensions of 6 by 13, which matches the default designer font, while its own Font is B Mitra 12pt. The runtime probably rescales every hard-coded Location and Size by the ratio between the two, so the pixel coordinates in this file are not what appears on screen. I will set AutoScaleMode to None and drop the dimensions, so the numbers I write are the ones used. The cost is that the control no longer grows with system font scaling. I accept that because the alternative means every coordinate is an after-scaling guess. I also give panel12 an explicit 742 by 135 size so the grid has a known width to be designed against.

With fixed coordinates I can lay the details panel out as a true grid. Every label and textbox becomes 118 wide with a 5 pixel gap. The right column runs label 620..738 and textbox 497..615, the middle runs 374..492 and 251..369, and the left runs 128..246 and 5..123. That fits inside 742. Each label gets AutoSize false and a MiddleRight text alignment so the caption sits flush against its column edge, whatever its length. The toolbar buttons in panel2 get the same treatment. btnUpdateWage widens to 185, btnCalculatefees to 165 and btnSetSendSms to 170, and btnEdit stays 110. They are repacked right to left at 560, 445, 275 and 100 with 5 pixel gaps, so the longest Persian captions fit.

The filter panels in the left column are 250 wide. They are probably a little wider than the column once scaling is off, which likely causes clipping or a horizontal scrollbar. I still need to check the width of LeftPanel. I narrow all of them to 235. Inside, each caption label becomes a full-width, right-aligned, non-autosized strip from 5 to 230 above its input, and the inputs shrink from 240 to 225 to match. In the maturity-date panel the two labels sit at 122..230 and the masked boxes at 5..120. The check boxes keep their 200 width and shift from 45 to 30, so their right edge stays 5 pixels inside the narrower panel.

The same label pattern applies to the SMS user control, the wage form and the pay-delay SMS form. There the plain Labels take TextAlign and the RadLabels take TextAlignment. Those files are separate edits. I still need to look at whether other forms in the project rely on font-based scaling and are fine as they are.

For verification, a layout test can build the control and assert three things: within each row of panel12, no label's bounds intersect its textbox; every child lies inside its panel's client width; and each filter label's right edge equals its input's right edge. A manual check at 100% and at a higher display scale should confirm the trade-off from turning off auto-scaling is acceptable.